In the entity current-account transactions page, the "customer or supplier" dropdown row and the type-based filtering key off an entity-type value that no longer matches how dual-role entities are classified. Entities that are both customer and supplier should see the dropdown and have their chosen side used for filtering, the query string and the title. Otherwise these entities lose the choice or are handled as the wrong side.

Right now the page compares `Entity.EntityType` against `eEntityType.Entity` in three places. First, it decides whether `TREntityType` is visible. Second, it decides whether `EntityTypeFilter` comes from `ddlEntityType.SelectedValue` instead of the entity's stored type. Third, it decides whether the `entityType` query-string fragment and the designation suffix in the title are built. The enum these checks rely on is being reorganised across the project. Other pages now use `eEntityType.CustomerAndSupplier` where they used `eEntityType.Both`. The meaning I want here is exactly "this entity can be either side", so `CustomerAndSupplier` is the right member. I am not mapping to `Customer` or `Supplier` alone, because that would either hide the dropdown for dual-role entities or show it for single-role ones.

All three checks have to change together. If visibility and filtering disagree, the page could read a dropdown the user never saw, or it could ignore one they did set. The comments still say "type Entity", and that wording probably needs updating to match. The `Unit` alias and the `Web.WebUserControls` import are probably there to resolve name clashes introduced by the same reorganisation. A test should pin down three things. For a CustomerAndSupplier entity, the dropdown shows and its value drives the filter, the query string and the title. For a pure customer or pure supplier entity, the dropdown stays hidden and the stored type is used.